On Mono, editing the empty attribute line of a freshly placed class goes wrong. The in-place text box drawn for it is narrower than one letter, so each typed character wraps onto its own line, and typing a space hangs the program. The editor should keep the typed text, for example "+ id : int", on a single line so attribute entry works.

When a class is placed and its empty attribute is selected for editing, DiagramPanel shows a TextBox sized to the empty text. That leaves a box under 10 pixels wide. On Mono, a multiline or word-wrapping TextBox that narrow breaks every character onto a new line, and a space apparently makes its wrapping loop spin forever. The box probably needs to stop word-wrapping, or be given a minimum width, so that nothing ever forces a break. Turning off wrapping is the narrower fix because it leaves the sizing logic untouched. I still need to look at how the box is configured and resized in DiagramPanel.

For the test, I'll build a class diagram editor, place a class, and select the attribute text at a point inside it. Then I host a DiagramPanel in a shown Form and pump events. I'll first assert that the single TextBox is visible and narrower than 10 pixels, since that is the precondition for the bug. Next I set "+ id : int" through SetEditableTextBoxText, pump again, and assert that the first and last characters sit on the same line per GetLineFromCharIndex. The space inside that text covers the hang.